The formula editor's validation still uses the two-argument BrokenRule constructor, which takes the property name and the rule key together. The BrokenRule API has moved to building a rule from its key alone, with the property name set separately. This code needs to follow the new API so the formula validation compiles and keeps reporting duplicate-name and data-type-mismatch errors against the same formula.

During formula validation, two checks add broken rules. One fires when another entry has the same SubCategoryId and Name. The other fires when DeclaredDataType differs from the compiled instruction's ResultDataType. Both call new BrokenRule(formulaRuleText, key), passing the formula's descriptive text as the property name and the resource key as the message key. BrokenRule is now meant to be constructed from the key only, with PropertyName assigned through an object initializer, so these calls have to change shape. The values have to stay as they are: "Formula_DuplicateFormulaName" and "Formula_DeclaredDataTypeMismatch" as keys, and formulaRuleText as PropertyName.

I am keeping the same strings rather than reshuffling keys, so whatever displays these rules sees identical data. Other call sites of the old constructor probably need the same treatment and still need a look.

A test should validate a duplicate name and a type mismatch. It should assert that each rule carries the expected key and that its PropertyName equals formulaRuleText.